In the destroyer missile's flight update, the vertical-motion step stores the missile's computed height in a local variable named deltaT. That name reads like a time interval, but the value is an absolute Y position built from startY, the vertical speed and the acceleration. It is misleading for anyone tuning or debugging the arc, and it sits right next to real time values such as m_t and Time.deltaTime. Both places that compute this height should use a name that says it is the current Y position. Behaviour must not change.

In both flight-update blocks of FVDestroyerMissile, the missile first translates horizontally by m_lastFrameSpeed times Time.deltaTime. It then computes startY + m_vSpeed*m_t + m_t*m_t*m_vAcc/2, which is the standard kinematic height at elapsed time m_t, and writes that straight into cacheTrans.position.y while keeping the current x and z. The pitch angle comes separately from the vertical velocity divided by speed_this. The height ends up in a local called deltaT, which suggests a time step. Next to m_t and Time.deltaTime, it is easy to misread this as time math, or to think the position is being changed by an increment when it is really being set.

The fix is only a rename, to curY, in both copies. The two blocks are near-duplicates, and folding them into a shared helper would be a tidier cleanup. I keep it to the rename because the surrounding logic in each block may differ in parts I'm not touching, and a pure rename carries no behavioural risk. I rename both occurrences so the two copies stay consistent and easy to compare.

The variable is local, so nothing outside these methods refers to it and no other file needs updating. The formula, the angle calculation and the position assignment stay the same, so no edge cases change. A test, if any, would only need to confirm that the missile's Y position over time matches the same parabola as before. A compile check plus an unchanged trajectory is enough.